The string-table lookup that the Licensing code and the form designers use goes by two names. Some call sites use a long, unreadable hexadecimal-style identifier and others use `GetString`. This makes the code hard to read, hard to search, and easy to get wrong when adding new lookups. I want one short, consistent accessor name used everywhere, including the fully qualified `global::Licensing.StringTable` references in designer code. Nothing should change at runtime: every lookup must return the same text, and parsing, formatting and replacement results must stay exactly as they are.

Right now the numeric-conversion helper in the Licensing namespace fetches every literal it needs through `StringTable.c30d2bd0a23b9af3aeec09ddfbd8aa92b(id)`. That covers the marker it looks for with `IndexOf`, the separator pair it swaps before `Decimal.Parse`, the culture name passed to `CultureInfo`, and the prefix appended to `result`. The neighbouring method chains five `Replace` calls, and each one gets both arguments from that same accessor. Elsewhere the designer files call `StringTable.GetString(id)`, and some go through `global::Licensing.StringTable.c30d2bd0a23b9af3aeec09ddfbd8aa92b(id)`. Where the odd name comes from is unclear. It tells a reader nothing, and having two spellings for one lookup means nobody can grep for usages reliably.

I'll settle on a single name, `Get`, and rewrite every call site to use it. I could keep `GetString` and rename only the hex-named sites, which would touch fewer files. But the designer lines are already long with `new System.Drawing.Font(...)` arguments, and a short verb reads better in the `Replace` chains, where each call has two lookups. Since both spellings have to converge anyway, I'd rather pick the clearest name once than keep one of the current two.

This is purely a rename, so the ids must stay exactly as they are at each site: 15337, 48172, 54351, 46365, 56916, and the five pairs in the `Replace` chain. The comment there notes that the replacements run in sequence and that reordering can change the result, so I'll keep both the order and the pairing of the arguments. The parsing condition stays untouched, and so does the fixed-culture parse. The division by `new Decimal(100)` and the same separator swap on `fraction.ToString()` also stay as they are. I won't "tidy" any of that logic while I'm here.

Beyond this file, the `StringTable` class itself needs its method renamed, and every caller across the project has to move with it. That includes the designer files that use the `global::` qualified form. Designer code can get regenerated, so I need to check that the designer writes the new name and doesn't bring back the old one. I also need to search for any reference to the old names by string, such as reflection or resource keys, since the compiler won't catch those. I'm not keeping a forwarding alias: a leftover second name is exactly the inconsistency I'm removing.

A compile is the main guard, but I'd like tests that pin the behaviour. One is the conversion helper on input containing the marker after its first character, checking that the output is identical. Another is the helper on non-empty text without the marker, where it takes the else branch. A third is the helper on empty text, which should return `result` unchanged. The last feeds the `Replace` chain a string that exercises overlapping replacements, so that an accidental reorder would show up as a different output.